The connect screen, FrmConnectSet, needs its prompt texts (one per receiver or connection type, plus a mobile-network label) and its connection pictures from the communication library's resource class. That class has none of them today, so the form has nothing to read its prompts or pictures from. Each prompt should be readable by name, with its text kept in Resources.resx under that same name. A missing picture must not break the screen: it should come back as no picture, which the form already handles. The class summary should also say where these prompts live.

The Resources class is a set of expression-bodied static properties. Each one calls ResourceManager.GetString with a key and resourceCulture. Its summary says that entries whose names have an unclear form carry those same names as keys in Resources.resx, and that HCe9sUdmH4 is read as a method by its caller. There is no property for anything on the connect screen, so FrmConnectSet has no way to get its prompts or its pictures.

I am adding the nine string properties the form reads: HPCPrompt, PCconnectPrompt, A10By3GorQ5Prompt, A8Q1BPrompt, A8Q5BPrompt, IH10Prompt, GPSMainPrompt, A8PlusPrompt and MobileNet. Each uses its own name as its resx key, which follows the rule the summary already gives, and I am extending the summary to say the connect-screen prompts work the same way. I could have the form call ResourceManager.GetString with literal keys instead. That would scatter keys outside this class and break the one-accessor-per-entry pattern the rest of the file follows, so I am not doing it.

The pictures HPC, PC, A9, GD, ZHDV30 and ConnectA9Tunning are typed as System.Drawing.Bitmap. Each calls ResourceManager.GetObject and casts the result. When a key has no entry, GetObject returns null and the cast passes null through, so the property reads as null rather than throwing. I am putting a comment next to these so nobody assumes the pictures are always there. One edge case remains: if an entry exists under one of these names but holds something other than a Bitmap, the cast will throw. Resources.resx needs entries, or at least deliberate gaps, to match. The string keys in particular have to exist, or GetString probably returns null for them. FrmConnectSet's null handling for pictures is worth a second look.

A test should check that each prompt property returns the text stored under its own name in the resx. It should also read every picture property with no image present and confirm it returns null without an exception.